Several customer order actions look orders up by id alone, so a signed-in user can view lines, print the PDF, add items or cancel an order that belongs to another account. They should only ever act on the caller's own orders. When items are added, the prices saved come from the client instead of the current style price, with member pricing for VIP users. The payment callback checks the wrong flag for whether an order is already paid, so a second callback can overwrite later progress. The PDF export also leaks image and HTTP resources and fetches arbitrary image URLs.

Today the order detail read, the PDF export query, both `SELECT TOP 1 * FROM u_retail` lookups on `code`, and the `appsure = 4` update all key on the order id alone. `userinfo` has already been resolved from the openid at each of these points, so the fix is to require that `u_retail.vipuser_id` matches `userinfo`'s id. For `GetGoodsOrderSubInfo`, which queries `u_retailsub`, that means passing `userinfo` in and joining back to `u_retail` so the filter can apply. Any other callers of that method will need the extra argument, and I still need to check whether there are any. The single-row lookups already raise when `groundsale.Count() == 0`, so a foreign id falls into that existing branch with no new message. The cancel update just matches nothing.

Adding lines copies `x_price`, `discount` and `s_price` straight from the request item. I'll take them from `styleinfo` instead, first overlaying whatever `BLStyleRetailPriceDomain.GetPrice()` returns when a retail price entry exists, and use the `vip_*` columns when `userinfo`'s `isVip` is 1. Reusing the price domain rather than writing another query keeps this consistent with how the style detail is priced elsewhere. A client that sends a stale price should get the existing "价格变动，请重新进入商品明细进行购买！" message. I think that comparison sits elsewhere in this action and already reads the current price, but it needs a look to make sure it still fires when `b_style.x_price` changes.

The payment callback guards with `sure = 1 and online_order = @outTradeNo`, but the callback itself sets `grounddtype` to 2. Keying on `sure` is wrong in both directions: an order that is paid but not yet confirmed gets processed again and its comment and state overwritten, and a confirmed order sharing a number could block the real one. Checking `grounddtype = 2` ties idempotence to the value the callback actually writes.

For the PDF, `JudgeFileExist` and `iTextSharp.text.Image.GetInstance` are called on whatever `image_url` holds. The detail path prefixes it with `file_url`, so I'll only fetch when the URL starts with `file_url` plus "/" and otherwise fall through to the existing placeholder branch. The `HttpWebResponse` in `JudgeFileExist` is never closed, which can exhaust connections on documents with many lines, so I'll wrap it in `using`. In both image-compositing branches, `g` and `bmpImg` are left for the finalizer, so I'll dispose them once the PNG bytes are taken. The `MemoryStream` and `left` may deserve the same treatment later, but they stay as they are for now.

One edge case is a non-VIP user with no price-domain entry. `styleinfo`'s own base columns then apply unchanged, which is the intended fallback. For VIP users the `vip_*` columns must exist on `styleinfo` even without a price entry, and I should confirm the style query selects them.

Tests should pin down several things. Adding an item after `b_style.x_price` changes raises the price-change message. A first callback on an unpaid order sets `grounddtype` to 2 and the comment to "回调成功！". A second callback after the comment is changed leaves that comment untouched. The existing callback test that relied on a `sure` order holding the number needs rewriting around this behaviour. It is also worth asserting that detail, lookup and cancel do nothing for an order owned by another `vipuser_id`.